When the camera shakes, it never goes back to where it was. It ends the shake wherever the random offsets left it, and it drifts in depth during the shake even though only sideways movement is intended. After a shake, the camera should return exactly to the position it had when the shake started. Its depth should stay fixed for the whole shake, so the view does not end up off-centre or zoomed after each shake.

Right now `Shake` sets `OriginalPos = transform`, so `OriginalPos` is just another reference to the camera's own Transform, not a snapshot. Both places that read it read live data. In the shaking branch, `OriginalPos.localPosition.z` is read after the random offset has already been added to `transform.localPosition`. Assigning that z back therefore changes nothing, and the offset's z part still moves the camera in depth. In the else branch, `transform.localPosition = OriginalPos.localPosition` writes the current position back onto itself, so the restore does nothing. The root cause is that a reference is stored where a value copy is needed.

I'll change `OriginalPos` to a `Vector3` and have `Shake` copy `transform.localPosition` into it. Then the z clamp uses the saved depth, and the restore puts the camera back at the pre-shake spot. I'll also rewrite the comments that describe the old behaviour. A separate saved-Transform approach would be pointless, because a value copy is all that is needed. The field is public and its type changes, so any inspector assignment or outside code that uses it as a Transform needs a look. One edge case: if `Shake` is called again during a shake, it probably saves an already-offset position as the new origin. A test should check that `localPosition` after the shake equals its value before the shake, and that z stays constant on every shaking frame.